In the upgrade window, clicking a tab that has no window of its own, or that belongs to another window, hides every tab and then throws. That click should do nothing: no error, and the tab that is open stays open and shown.

Today OnClickTab(Tab) looks up the clicked tab in _frames with FindIndex and passes the result straight to OnClickTab(int). A tab that has no matching frame gives -1. The existing comment says this hides every tab and that ToggleTo then indexes with -1 and throws. I can get this tab from a surplus copy of a tab, or from a tab that belongs to another window. I could teach ToggleTo to handle a negative index. The cleaner fix is to return early in OnClickTab(Tab) when the index is below zero, so nothing gets hidden and nothing throws. I also need to update the comment so it says an unknown tab changes nothing.

For the test, I clone ChallengeTab under the same parent. I open UpgradeTab, click the clone, and read the screen. The test should pin down that the screen shows no "Error" and no "UpgradeBadge". After that, the speed and boost upgrade clicks should behave exactly as before.